The code that runs external processes and PowerShell scripts uses variable names that hide what they hold. In the output-reading loop, the byte arrays are called `bb` and `dd`. In the two PowerShell helpers, the one that creates the IPsec rule and the one that removes the Zalvavel rules, a variable named `bytes` actually holds a Base64 string passed to `-EncodedCommand`. This makes the encoding steps hard to follow and easy to get wrong on future edits. Please give these values names that say what they contain. The behaviour must not change at all.

The output loop reads each line from `proc.StandardOutput`. It turns the line into UTF-8 bytes and passes them through `Encoding.Convert` from UTF-8 to code page 866. It then decodes the result with `Encoding.UTF8.GetString` and adds it to `lines`. The intermediates are called `bb` and `dd`, and neither name says which encoding the bytes are in. In the two PowerShell methods, the script text in `baseargs` is encoded as UTF-16 (`Encoding.Unicode`) and then Base64-encoded. The result is stored in `bytes`, but it is a string, not a byte array. It is only ever appended after "-EncodedCommand " in `proc.StartInfo.Arguments`.

The problem is only readability, so I will limit the work to renaming. `bb` becomes `utf8Bytes` and `dd` becomes `oemBytes`, which match the source and target encodings of the `Encoding.Convert` call. In both PowerShell methods `bytes` becomes `encodedCommand`, which matches the flag it feeds. I considered pulling the shared Base64-and-launch sequence into a helper, because the two methods repeat it almost line for line. I am not doing that here. It would change structure, and the goal is a change that a reviewer can check at a glance. The UTF-8 to 866 to UTF-8 round trip in the output loop is also odd. Whether it produces the intended text probably needs a separate look. I am not touching its logic now, so the rename cannot be mistaken for a behaviour change.

All of these variables are method locals, so nothing else in the project refers to them. Each rename only has to be consistent inside its own method. In the PowerShell helpers that means both the declaration and its use in `Arguments`, and in the loop both the `Convert` argument and the `GetString` argument. The `V(baseargs)` logging, the process setup, and the script contents stay as they are.

A test should confirm that nothing observable moved. For a given script, the argument string should still be "-EncodedCommand " followed by the Base64 of the UTF-16 bytes of that script. The captured output lines should be identical before and after for the same process output, including non-ASCII text.